The TCP request handlers reach the protobuf payload on their request and reply holders under different names. Some use Body, others protoReply, others Message. That makes each handler inconsistent and hard to maintain. The remove-member handler should read its reply payload through the same accessor the rest of the handlers use.

Right now the remove-member handler stores the cast RemoveMemberReply in Reply.Body inside SetPayload and takes ResultCode from Body.Result.Code. OnSent reads Reply.Body.SentTime, and ApplyRemoveContent reads Reply.Body.Result to filter out failed receivers. Across the project the holders are being unified so that both request and reply expose the payload as Message. Once the holder no longer offers Body, this file probably stops compiling. So I rename every access here to Reply.Message. I could keep a Body alias on the holder instead, but that would keep two names alive, and the goal is one.

Behaviour must not change. ResultCode still comes straight from Result.Code, the SentTime used for the removal events is the same value, and the WrongReceiverDetail null check in ApplyRemoveContent still runs against the same Result. Other handlers, such as recall, read-ack, typing and notification, need the same rename, and some gain SetPayload or OnFailed overrides. A test should check that a reply with a given result code and rejected receivers still gives the same ResultCode and the same set of removed members.